In the detailed report form's filtering code, the search text sits in a local named `all`. That name suggests "all rows" or "every column" rather than the user's query, which misleads anyone reading the filter loop. The variable should get a name that says what it holds. Filtering behaviour must stay exactly the same: same rows kept, same link-state handling.

The filter method returns early when there is no current load or no snapshot. Otherwise it clones `snapshot.Master` and imports every row that passes two tests: the link-state test (skipped unless the kind is Avizes and a state other than index 0 is selected) and `OutgoingLists.Search`, which receives `search.Text` and the row's cells as strings. Holding `search.Text` in a local called `all` is confusing next to a test that runs against all of a row's cells. I am renaming it to `query`. This is a pure rename with no change to any condition or call. It is part of a wider naming cleanup in the same spirit as `ev`→`events`, `b`→`reset` and `log`→`content` elsewhere.

Nothing else in this method has to move. The rebind, `Configure(master)` and the overrides after it stay as they are. `all` is a local, so no other code can refer to it. No new test is really needed. At most, an existing check that typing in search and clearing it restores every row should keep passing unchanged.